When a Cicero lookup fails, the error body from the service is currently treated as if it were real data and handed on for parsing. Running out of Cicero credits therefore goes unnoticed instead of raising the urgent out-of-credits alert. Any failed lookup should stop with an error rather than produce bogus data. A missing school-district result should also not crash the district lookup.

Right now the request goes through `client.GetAsync`, and the body is read with `ReadAsStringAsync` whatever the status code is. HttpClient does not throw a `WebException` for a 403, so the existing `catch (WebException)` that checks for `HttpStatusCode.Forbidden` and raises the "URGENT: We are out of Cicero credits" exception probably never fires. The caller then parses an error payload as district data. I will check the status before reading the body. On Forbidden I throw a `WebException` marked `WebExceptionStatus.ProtocolError`, so the same urgent-message path handles it. For every other non-success status I call `EnsureSuccessStatusCode`. My synthesized exception carries no `Response`, so the catch condition has to accept `webEx.Status == ProtocolError` as well as the old response-based check.

`EnsureSuccessStatusCode` throws `HttpRequestException`, not `WebException`, so I still need to look at how the other handlers around this call deal with it. Because failures now throw instead of returning a body, `GetNonGeoCodedSchoolDistricts` can probably come back null. `AddRange` would fail on that, so I fall back to an empty sequence. Tests should pin down three things: a 403 surfaces the urgent credits exception, a 500 throws instead of being parsed, and a null school-district result still yields the other districts.